Opening the customer-care chat with "Chat now" when the support service cannot be reached should be harmless. The chat should set up the support SDK from its prefab with our settings (including the app's tag), keep waiting for the service frame after frame, and stay open. Right now this case is not covered, and it probably logs exceptions from the chat controller while it waits. Riders who are offline, or whose support backend is down, should see a chat that waits quietly, not a stream of errors. A test should guard this.

The chat controller is a MonoBehaviour. When it starts it instantiates the Zendesk prefab, which appears as "Zendesk(Clone)" in the scene. It configures the ZendeskMain component from settings, then polls on each frame until initialisation finishes. When the service cannot be reached, the initialisation status ends up Failed. The polling path probably still touches data that was never filled in, so it throws on every frame. The null-tolerant ForEach in PeldaRia.Utils suggests a null collection is part of the cause, but I still need to confirm that against the controller. Treating a null source as having no items fixes every caller at once. A guard only in the controller would leave the same trap for other callers, so I prefer the general fix. It is also honest about meaning, because a missing list really does have nothing to iterate.

What matters most is the test. It runs the real controller in the test engine, with a fresh temporary data directory from TestEngine.Configure. IoC.GetInstance returns null for every service, so the controller cannot rely on anything being injected. I subscribe to Application.logMessageReceived and record only LogType.Exception entries whose stack trace mentions ZendeskController. That way, unrelated noise from the SDK or other tests does not make this one flaky.

After five frames, I find "Zendesk(Clone)" and check these things:
- its InitialisationStatus is Failed, which shows the service was unreachable and the wait really happened;
- commonTags is "sydenor_app", which shows the settings were applied;
- the controller still exists, so the chat stayed open;
- no exceptions were recorded.

Then I destroy the screen and run one more frame, so that teardown is exercised as well. The log handler and the previous IoC.GetInstance are restored in a finally block, so a failing assertion cannot leak state into other tests.